The bug-report mail opened from the home screen always puts one fixed game title in its subject, so builds or languages with a different title send a misleading subject. The subject should use the app's real title, keeping the platform and version in front and the bug-report wording at the end.

Today `HomeScene.home.OnMail()` builds a mailto URL whose subject is platform, version, a hard-coded title and "：不具合報告", escaped with `Uri.EscapeDataString`. The test pins that whole string, title included. Once the title comes from the app's own name, probably a localized or per-build value, the exact string is no longer fixed. I would rather not rebuild the expected title inside the test, because that ties the test to wherever the title comes from.

So the test should check only the stable parts. The URL must start with the bug-report address and "subject=android%201.0.0", where the space is escaped to %20. It must end with the escaped form of "：不具合報告", including the full-width colon. That still catches broken escaping or a lost prefix or suffix without fixing the title. The rest of the test stays as it is: it opens the policy page and the other-escape link and expects three opened URLs. The code that builds the subject needs a look to make sure it reads the title from the intended source.